The main menu's social panel slide code has a redundant cast on its tween duration in both the open and close branches. This is noise that invites copy-paste confusion. The code should read cleanly while the panel still slides exactly as it does now.

Both branches of the social button handler pass "time", (double)0.4 to iTween.Hash. A literal 0.4 is already a double in C#, so the cast does nothing. The boxed value in the hashtable is the same type and value with or without it. Dropping the cast leaves the tween identical: the panel moves 0.8 units down or back up over 0.4 with easeInOutCubic, and the sprite name swaps as before.

I could write 0.4f to match the level selection panels, which are getting 1.3f in the same cleanup. But that would change the boxed type from double to float. I haven't checked that iTween's time parsing treats the two the same, so keeping the double is the no-risk choice. The edit has to land in both branches so open and close stay symmetric. A check only needs to confirm the panel still travels the same distance and duration in each direction.